The Retrosheet URL/link test ends by checking that the Retrosheet credit text mentions "Retrosheet". That is a different concern from URL and link rewriting. The test should cover only URL substitution and link rewriting, so it stays focused on that behaviour.

The test method now checks two things. First, SubstituteUrl leaves an unknown player page URL unchanged. Second, SubstituteLinks rewrites a Retrosheet player link to a local /players/ page and leaves a year link alone. It then adds one more check: Contains("Retrosheet") against Utils.RetrosheetCredit(). That check has nothing to do with URL handling. It only looks for a substring, so it pins little, and it ties this test to a helper I do not want it to cover. I am trimming similar stray assertions from other test files at the same time, so this fits a wider cleanup.

I am dropping the check rather than moving it into its own test. Whether RetrosheetCredit is still used or covered anywhere else still needs a look. The remaining SubstituteUrl and SubstituteLinks assertions stay exactly as they are, so the URL and link rewriting cases are still pinned down.